In the bubble spawner's loop, the local variables have misleading names. The freshly instantiated object is called `prefab` even though it is a new instance, not the prefab asset. Its `Bolha` component is abbreviated to `bol`. Anyone reading or tuning the spawn code can easily confuse the instance with `BolhaPrefab`. Please rename these locals so they say what they hold, with no change to how bubbles are spawned, sized, timed or given oxygen.

The coroutine loops forever. Each pass instantiates `BolhaPrefab` at the spawner's position as a child of `this.transform`, and the result goes into a local called `prefab`. It fetches the `Bolha` component into `bol` and picks `Escala` from one of two ranges. Which range depends on whether `Random.Range(0f, 1)` falls below `ChanceDeApareceremBolhasGrandes`: the small range is capped at `TamanhoMaximo*0.3f`. It then sets `Vai`, sets `Oxigenio` proportional to the square of `Escala`, copies `DuracaoDaBolha`, shrinks the local scale to 0.01 on x and y, and yields `Delay`. The only problem is naming. `prefab` reads as if it were the asset, so a reader could think the asset itself is being mutated. `bol` is an unclear abbreviation.

I'll rename the instance to `novaBolha` and the component to `bolha`. That keeps the Portuguese naming used across the file and makes clear that each iteration works on a new object. Renaming only inside this loop is enough. These locals are scoped to the while body, so nothing outside needs to change. I need to check that no field or parameter named `bolha` or `novaBolha` exists in the class, so nothing gets shadowed. Behaviour should stay identical. There is little to test beyond confirming it compiles and that spawned bubbles still get the same scale, oxygen and duration values as before.